In the method that writes a hazard's sign-off section to the spreadsheet, the parameter holding that hazard's completed reviews is named `caseFileDatum`. The name suggests case-file-wide data and misleads anyone reading the method. It should be renamed so it says plainly what it holds, with no change in behaviour.

`WriteSpreadSheetHazardSignOff` takes a `CompletedReview[]` alongside a specific `Hazard`. It returns early when the array is empty. Otherwise it loops over each item to write rows under a header row, setting `headingWritten` as it goes. The parameter is called `caseFileDatum`, which reads like generic case-file data rather than the reviews for this hazard. That makes the method harder to follow, especially since a `BowTieCaseFile file` parameter sits right next to it. I'll rename it to `hazardReviews` and update its two uses, the `Any()` guard and the `foreach`.

The rename is local to the method's signature and body. Callers pass the argument by position, so they probably need no edits. Any call site using a named argument for it would break, though, so I'll check. Behaviour is unchanged. The existing output for hazards with and without reviews should stay identical, and a test comparing the generated document before and after is enough to confirm that.